The Gallery test classes each carry their own private copies of the same plumbing. That includes making a temp folder, generating test photos and a two-page TIFF, running a command-line tool and capturing its output, finding the PDFs the CUPS PDF queue writes, waiting on the message loop, and closing modal message boxes. The copies have already drifted apart in small ways, such as folder prefixes and photo colours. Fixes to one copy don't reach the others. The shared test plumbing should live in one place, with each test class keeping only what is specific to it. Test behaviour should not change.

In DocumentPrintTests I currently define Pdfs, which lists the *.pdf files in the user's PDF folder and in the cups-pdf ANONYMOUS spool. I also have PdfInfo, which builds its own ProcessStartInfo to run pdfinfo or pdfimages and read stdout, and TwoPageTiff, which builds a white page and a blue page with LEAD and saves them as a TIFF. The test also creates its own "DocumentPrintTests-" temp folder. The index-print and print-tab test classes carry near-identical versions of the temp folder, photo, Find, WaitFor, MessageAnswerer and Run helpers, each slightly different. That duplication is the whole problem.

I'm moving these into one static TestHelpers class in the Gallery.Tests namespace and importing it with using static. That way call sites like TwoPageTiff(...) and NewTempFolder() read the same as before, with no class-name prefixes. The alternative the code suggests is a common base class for the tests. But xUnit test classes don't need one, and static helpers don't drag in constructor or lifetime concerns. PdfInfo stays local because only document printing uses it. It shrinks to a call to the shared Run with the same argument string, including the "-list " prefix for pdfimages. The Quick Print and program-launcher app IDs move too, since more than one class needs them. Photos takes the colours as a parameter so each class keeps its own palette.

A few details need care. The temp folder prefix becomes a generic "tests-", which only affects folder names. Still, anything that cleans up by prefix probably needs a look. I'm assuming Pdfs lands in the helper class under the same name, because this test still calls Pdfs() for its before snapshot. I need to confirm that it still covers both folders and still returns every PDF rather than filtering by time like the old PdfsSince. System.Diagnostics and System.Drawing imports drop out of this file. The Timer alias stays because other code here still uses the Windows Forms timer. The other test classes also need to lose their own copies so the names don't clash with the static import.

No new tests are needed. The existing BothPagesOfADocumentPrintToThePdfPrinter and the other suites should pass unchanged. In particular, the document print test should still produce a two-page PDF from the two-frame TIFF.